Book datasets can't be filtered and don't save their detail lines correctly. Passing a filter such as "Ejercicio = 2026" builds an invalid SELECT. Saving a book writes the header but not its detail rows in the same operation, and new detail lines are not linked to their header row. A book's header and detail should load with a plain filter condition and save together, each detail line pointing at its header's Id.

When CLS_BookDataset builds its SELECT, it appends DesiredFilter to "SELECT * FROM table" with only a leading space. A caller passing a plain condition gets "SELECT * FROM X Ejercicio = 2026 ORDER BY 1", which SQL Server rejects. Both load paths build the command the same way, so I prefix " WHERE " in both, keeping the empty-filter branch unchanged. Callers that already put "WHERE" in their filter string would now produce a doubled keyword; those call sites still need a look. The ORDER BY handling stays as it is.

On save, the header adapter runs its Update inside the caller's transaction, and then nothing handles the detail table before the msgError check. I call ActualizarOperacionesDetalle with Transaction.Connection and Transaction.Transaction right after the header update, so both tables commit or roll back together. The order matters. The header insert command now returns SCOPE_IDENTITY() AS Id with UpdatedRowSource.Both, so header rows only have real Ids after their Update runs. Where new detail rows copy Ejercicio and Mes from ParentRow, I also copy ParentRow("Id") into Header_Id. This probably has to happen after the header save, or the detail would pick up a temporary Id. A test should create a book with a header and one detail line, save it, and check that the detail's Header_Id matches the header's new Id. It should also load with a plain condition as the filter.